The Commission services class won't build. It contains two SaveDaliChannelProjectObjectAsync methods, and one of them uses DaliDevice keys and a ProjectObjectService member that are defined nowhere. I want it to compile again with one working DALI channel save path, so edits to DALI channels can be saved.

This part of the services class has a SaveDaliChannelProjectObjectAsync whose summary says later pairs overwrite values set by earlier ones, and that the channel is stored once after the loop. With no edits, nothing is stored. The method ends by calling this.ProjectObjectService.PutDaliChannelAsync(dalidevice). It also relies on DaliDevice keys. Neither that service member nor those keys exist in any part of the class, so this method can't compile. Changing its signature wouldn't help, because the body itself is the problem. The method I want built is the one in PropertyEditorService.17.cs. It now takes (DaliDevice, PropertyEditorSaveArgs, modified dictionary) and parses item numbers as int. That file also gains the Model.Devices using, so DaliDevice resolves there.

I could add a ProjectObjectService and the missing keys, but that would create a second, competing save path. I could delete the block, but I'd rather keep its text close by as a reference. So I'm wrapping it in #if OTHER_VERSION with a comment pointing to the built method. The catch is that OTHER_VERSION must never be defined, or the build breaks again. Callers probably still need a look to confirm they use the new argument order. A test should check that the project builds and that a DALI channel save goes through the kept method. In that method, a failed send ends the save and leaves earlier sends applied. An empty change set sends nothing, though the secondary save still runs when it is selected.